If the player boosts while the end-race confirmation is open (the race is paused), the boost camera shot probably still plays, or it blocks the next boost's shot from playing. A paused boost should still apply its speed and effects, with no camera shot, so the next boost gets its shot as normal.

Today the test reaches the running state, presses "Horses BoostButton", then checks that runSpeed rises by about 5 over baseSpeed, that the Boost FX clone appears, that the pool reads "0" and the icon hides. It then waits for Camera.main to move to bonusCameraOffset and back to cameraOffset for the current offsetIndex. The gameplay checks do not depend on the camera, so I can open "GUI ShowEndRaceConfirm" before that first boost and close it afterwards, and they must still hold. The camera part probably fails while paused because RACING_CameraSelector starts or locks a bonus shot regardless of pause. That needs a look.

The fix belongs in the camera selector or the boost handler. It should skip the shot when paused, without setting any "shot in progress" or cooldown state. I leave the speed, FX and pool logic as they are. In the test, a second boost after closing the dialog must produce the bonus offset within 1.2s, then return to the base offset after 2.6s. That shows the paused boost left nothing stale behind.